The File page only offers New, and the host draws every other item itself. Users need an Open page in the control. It should show recent projects, files on the computer and the database connections. When the user picks a project, the host must learn which place it came from and what was chosen. Today the message back to the host can only carry a template's local path. That means the host has no way to be told what to open.

Right now, SendMessageBack takes a message, a param and a Template. It stores them in Globals.MasterControlMessage and calls the host's stdcall callback. The third argument is always derived from the template: its LocalPath, or "" when the template or path is null. That fits New, where the result is always a template. An Open page has no template to hand over. It has a place string for a recent project or a computer file, a connection name for the database, and nothing for adding a place.

I'll add a message number for Open and an overload that takes the path string directly alongside the template. The existing template overload will compute the same path it did before and forward to the new overload, so New's callers and the host see no difference. I'd rather not build a fake Template just to carry a path, because that would muddle the meaning of the type. The callback signature stays (int, int, string), so the native side needs no ABI change. I'm renaming its parameter from templatePath to path, here and in the doc comment, since it no longer always names a template. MasterControlMessage probably needs a Path property, and that still needs checking.

FileMasterControl needs the Open button and its page. The test host's callback should print param and path and split the place string. A test should fill the MRU and connections keys in the registry, then select a recent project and press Enter. It should assert that the Open message carries the full place string, and that a database connection sends its name.